Calling PreaparePrototypeTabObjects with `to` smaller than `from` (by two or more) currently fails at runtime instead of doing something sensible. A reversed range should simply produce no prototype rows, so callers with empty or reversed index ranges don't crash.

The method sizes its row array as `to - from + 1`. The ushort operands promote to int, so a reversed range gives a count of zero or less. When `to` is exactly one below `from` the array is empty, which is harmless. Any wider gap makes the count negative, and allocating an array with a negative length throws. The loop bound repeats the same expression. The doc comment even says the row count can be "zero or negative", which describes the fault rather than a real behaviour.

I'll clamp the allocation size at zero with Math.Max and have the loop run to objToFill.Length, so the two can't drift apart. I prefer this to returning early. An early return would skip whatever follows the loop and change the boolean callers see, and I still need to check what callers expect from it. I'll also reword the comment to say a reversed range gives no rows.

Tests should check that 2 to 4 yields three rows and that equal bounds yield one. They should also check that 5 to 2 yields zero rows without throwing.